The surcharge and discount spread on typed-in entry notes rounds each item's share with a MidpointRounding.ToZero overload of Math.Round. The PDV screens use the same call. We want these spreads to stop depending on that overload. Each share should still be cut down to whole cents, never rounded up, so the shares never add up to more than the total typed in. The cent-by-cent leftover distribution should keep working unchanged.

Today each item's vAcrescimo and vDesconto is computed as unit value times quantity times the percentage, divided by 100. That result is then passed to Math.Round with two decimals and MidpointRounding.ToZero. The comments rely on this behaving as truncation: three items of 100.00 at 3.333…% get 3.33 each and sum to 9.99, and the accumulators then hold a non-negative shortfall for the later loop to hand out. The same call sits in several PDV spread routines. That batch also touches other build problems elsewhere, so I suspect the ToZero overload is not something every target can rely on, though I still need to confirm that. Either way, plain truncation states the intent directly.

My plan is to truncate the amount in cents and divide by 100. Here the value in cents is unit × quantity × percentage, because dividing by 100 and then multiplying by 100 cancel out. So I can write Math.Truncate of that product, divided by 100. The PDV files keep the explicit "/ 100 * 100" form, and I'll match whatever reads clearest in each. Truncate goes toward zero, as ToZero does, so negative amounts behave the same. The existing decimal casts on the surcharge line and the uncast discount line stay as they are. Tests should pin the 3 × 100.00 at 3.333…% case giving 3.33 each, and a 1.005 share giving 1.00. They should also check that after the leftover loop, the item shares add up exactly to the typed total.